Two local variables in the vision controls code have misleading names. In the grid-fitting loop, the counter that rejects the grid after three dropped cells is called `errorStatue`. It reads like a status code, or a typo for one, but it is really a count. In the line-finding routine, the blob collection returned by `findBlob` is called `boundingBox`, which is easy to mix up with the real bounding boxes taken from each blob. Rename both so the code says what it means. Behaviour must not change.

In the grid fit, `errorStatue` starts at zero. It goes up by one each time the worst cell is marked dead in `alive`, and when `3 <= errorStatue` at the top of each pass the method returns null. The comment already calls these "dropped cells", so `droppedCells` fits that comment and the condition reads the way it behaves. In the line finder, `findBlob(image, lineWidth, polarity, Region)` returns a `CogBlobResultCollection`, but the variable is named `boundingBox`. A few lines later the loop calls `nowBlob.GetBoundingBox(...)` and stores the result in `rect`. With that name, `boundingBox[i]` looks like a rectangle lookup when it is really a blob, so I'll call the collection `blobs`.

This is a pure rename, with no change to any threshold, loop bound or control flow. Both names are locals, so I only need to update their uses inside each method: the check and the increment for the counter, and the `Count` bound and the indexer for the collection. I should search each method to confirm there are no other references, and that `blobs` and `droppedCells` don't already exist in the same scope. I'm keeping the rest as it is, such as `alive` and `rect`, to keep the change small. No new test is needed, since nothing changes in behaviour. The existing grid and line tests passing unchanged is enough, including the case where a grid is rejected after three dropped cells.